When the first waveform is added to a plot, the X axis always rescales to full scale, even when the caller passes doFullScale as false. Callers that want to keep their current X range cannot do so. The X full scale should follow doFullScale, just as the Y full scale already does.

In AddCurves, after the waveforms are added, the code sets TriggerStripSelected from wfms[0] when the list is non-null and non-empty. Right after that, it calls FullScaleX whenever wfms.Count is exactly 1, and that call ignores doFullScale. That is the reason a caller asking for no rescale still gets its X range reset on the first waveform. The same block also reads wfms.Count without the null check that the line above it uses, so a null list would throw there. I drop the unconditional call and change the header comment so both full scales depend on doFullScale.

I still need to confirm where the gated X full scale now runs. It probably sits next to the Y full-scale logic that works on yAxisWfms later in the method. I should not leave a second unconditional path in place. Callers that relied on the automatic X rescale have to pass doFullScale as true, so I need to check them. A test should cover three cases. Adding one waveform with doFullScale false leaves the X range unchanged. Adding one with doFullScale true full-scales X. Adding a second waveform does not trigger an X rescale.